In the competitor-device code that borrows an FMAudit proxy from the pool, the pooled object is held in a variable called `obj`, and in the local-agent discovery path the discovered addresses sit in a variable called `lst`. Neither name says what the value is, which makes the logging and call sites harder to read and review. I want these variables given descriptive names across the USB data collection, USB discovery and local-agent discovery methods. Behaviour, log output, caching and error handling should stay exactly as they are. This is a readability cleanup only.

Each of these methods follows the same pattern. It starts a Stopwatch and opens a using block on FMAuditPool<FMAuditProxy>.HodlProxy. It logs the acquisition with the proxy's DomainName, dumps the connection parameters at debug level, then calls one proxy method. The calls are CollectUsbDevicesData, DiscoverandPollUsbDevices or DiscoverLocalAgents. Throughout, the pooled instance is named `obj`, which hides the fact that it is a proxy borrowed for the length of the using block. In the local-agent Discover method the result list is `lst`, initialised to an empty List<IPAddress>. The catch block may leave it that way, and it is then serialized to the debug log and returned.

The fix is a pure rename: `obj` becomes `proxy` and `lst` becomes `agentAddresses`. I considered pulling the repeated acquire-log-call shape into a shared helper, since the three blocks are nearly identical. That would change structure and control flow around the try/catch blocks and the cache writes, though, and the goal here is just clearer names. So I leave the structure alone. `proxy` matches the wording already in the log text, "Acquiring ... proxy", so the code and the messages will read the same way.

There are few edge cases, but I need to be careful. The interpolated log strings refer to the variable by name, so each `{obj.DomainName:secure}` has to become `{proxy.DomainName:secure}`. The message text itself must not change, because people may grep logs for it. In the USB collection path the rename also touches the assignment to cacheAuditData, which is then stored with cache.Set. In the USB discovery path it touches the call inside the try guarded by FmaDiscoveryException. In Discover, every use of `lst` has to move together: the declaration, the assignment in the try, the JsonHelpers.Serialize call and the return. Otherwise the build breaks, or an outer name gets captured by mistake. I should check that no `proxy` or `agentAddresses` already exists in an enclosing scope in these methods, so the new names do not clash or shadow anything.

The change spans two files: the one with the USB methods and the one with the local-agent Discover. I should grep the namespace for other `HodlProxy` usages that still use `obj`, so the naming ends up consistent. Nothing outside these method bodies should need to change, because the names are local.

No new behaviour needs a test. The existing tests around discovery and USB collection should still pass unchanged. A useful check is that a failing DiscoverLocalAgents still returns an empty enumeration, and that the log lines are identical before and after the rename.